Tapping the co-op battle entry on the main page does not open a working co-op lobby, because the lobby page and its room list are not set up in the scene. Players should be able to open the lobby, see the open rooms from the co-op server in their cells, switch tabs, and get a notice when a room is full.

This scene-setup file wires prefabs: it loads pages, adds the UI components they need and fills prefab fields on controllers. Nothing hands the main page controller a cooperation page prefab, so the coop button has no lobby to open. Also, nothing loads the CoopLobbyNavPage prefab or prepares it. The page needs a UIScrollModule on the root so its room grid can scroll. Its joinRoomPrefab must point at the CoopBattleRoomCell prefab so rooms can be instantiated. Its TabBar needs two tabs, since the test clicks Tab1 to switch lists. I'll build it with the same Page/Loaded/Tabs helpers used for the guild pages. Then, in GuildPages, where NavBar's chat prefab is set, I'll assign main.pageMain's MainPageController._cooperationPagePrefab.

The socket side (GlobalSocket.Instance, ConnectLobby, loadList) changes alongside, so the page can register and ask for rooms. A test should open the main page, call coopBattleClicked, and wait for room names and costs. It should check that the password room is absent and that get_lobby_rooms reached the server. Then it should switch to Tab1, see the owner labels, click the full room and confirm the coop_full_notice alert.